Loading the known TCP services, and looking one up by port number, fails completely when a single service entry is malformed. Any entry that does not match the expected name, port and description layout throws while it is being parsed. That exception escapes the loop, so one bad entry means no services get listed, or the port lookup breaks. Both operations should skip an entry they cannot parse and keep working through the remaining valid entries. A single bad line of service data should never stop the scanner from naming the services it does recognise.

Both the loop that fills the list and the loop that matches a port split each non-empty `strService` with substring arithmetic. The name runs from index 1 to the first comma. The port is the text between the first and last ", ", passed to `Convert.ToInt32`. The description runs from the last ", " to one character before the end. If an entry has no comma, `IndexOf` returns -1 and `Substring` gets a negative length. If it has only one ", ", the port slice gets a length of -1 and `Substring` throws. If the port text is not numeric, `Convert.ToInt32` throws. Nothing catches these exceptions inside the loop, so one bad entry ends the whole enumeration.

The fix with the least risk is to wrap the per-entry parse in its own try/catch and ignore failures. The loop then moves on to the next `strService`. I could instead check every index and use `int.TryParse`, but there are several failure points (missing delimiters, bad lengths, non-numeric ports), and checking each one means repeating the same fragile arithmetic. A local catch covers all of them at once and leaves the valid-entry path exactly as it is. In the lookup method, the `intPort == port` comparison and the `return true` go inside the try as well, so a match still returns straight away. A bad entry can only be skipped, never matched. The `IsNullOrEmpty` guard stays outside the try.

A test should feed a mix of well-formed entries and broken ones: one with no comma, one with a non-numeric port, and one with too few separators. It should check that the list has only the valid services, with the right name, port and description. It should also check that the port lookup still finds a valid entry placed after a broken one.